When the online routing lookup returns several address alternatives, the user picks one from a list. The routing codes applied afterwards are sometimes those of a different alternative. This happens when an alternative has no routing code, or when two alternatives produce the same display line. Whichever line is chosen, its routing codes must be the ones used.

For each alternative, the loop fills two lists of routing codes, rc1 and rc2. rc1 gets routingcode00 or routingcode01, depending on whether ff_pos_cashservice_amount is exactly zero. rc2 is filled by a second try block. If reading a code throws, the catch only sets and clears System.chf, so nothing is appended to that list. Separately, the display string s1 goes into l1 only when IndexOf finds no existing copy. rc1 and rc2 still grow for every alternative. Both cases shift the lists against l1, so an index p chosen in l1 can point at the wrong codes.

The fix keeps all three lists in step. In each catch I append an empty string, so a missing code still takes a slot. When s1 is a duplicate, I delete the last entry of rc1 and rc2. That entry is the one just added for this alternative, because both lists always got exactly one entry this pass. Skipping the append up front would be messier, since the codes are read before s1 is built. A test should use a response with a missing code and a duplicate line, and check that rc1, rc2 and l1 have the same count and aligned entries.